Test fixtures across the CRM and TM test suites each write their own SQL to create a stage status and a stage. The statements differ in which columns they fill, and tests are hard to read. Stage setup should go through one shared helper so every test builds stages the same way.

In this test the employee's stage is made by an inline CTE. It inserts a unibase_stagestatus row with refstatusid 1 and name 'Active', then inserts a unibase_stages row with tenantid 1 and returns the stageid. The same CTE is copied into other CRM tests, once with a parameterised refstatus for 'Visit'. The field-action tests have a private StageAsync(name, refStatus) that also sets statusid 1, and the TM tests have their own variant that takes an installed app. These copies drift apart in which columns they fill.

I'll replace the inline CTE here with a call to a shared StageAsync(refStatus, name), probably on the common test base next to IdAsync and SqlAsync, and delete the private copies. The argument order follows what callers now pass. The TM class keeps its own three-argument overload but builds the status through a shared status helper. I still need to check that the shared helper fills tenantid and statusid the way each caller depends on. The employee test's assertions should keep passing unchanged.